The mini character info popup can run a leftover close callback from an earlier use when it is later opened for a virtual character, whether by card ID, level and rank or with supplied equipment. Closing it then fires stale logic that belongs to some other caller. Each virtual-data setup should begin with no close callback.

`UI_CharacterInfomationMini` holds its state in static fields that the `SetData` overloads fill in. `mOnCloseCallback` is one of those statics, but neither virtual-data path touches it. One path builds data with `GFunction.GenerateVirtualCharacterData` from card ID, level and rank. The other clones weapon, armor and accessory data that the caller passes in. Since neither resets the callback, whatever an earlier caller stored stays there and probably runs when this popup closes. The other static state is already overwritten each time, so this one field is the gap.

The least risky fix is to set `mOnCloseCallback` to null in both overloads, next to where `mVirtualDataName` is assigned. A caller that wants a callback can still set it after `SetData`, assuming that is how the field is normally filled, which I still need to check. I am not adding a callback parameter, because that would change every call site. I also need to look at the non-virtual `SetData` paths to see whether they have the same leak. A test should set a callback, call either virtual `SetData` overload, close the popup, and assert that the callback does not fire.